The Uninstall button in the installer window is built and placed through the shared button helper, but the form's stored uninstall-button field and the button actually on screen may not be the same object. That makes it hard to see and manage which button the form later enables, disables or relabels. The form should keep a reference to the real, visible Uninstall button.

Right now `m_uninstall` is created in its field initializer and passed into `AddButton` as an optional parameter. The helper does `button = button ?? new Button()`, so when an instance is passed it is used and this specific case does work. The trouble is that the design is fragile. Any caller that leaves out the argument gets a fresh button that the caller can never reach. A future edit that drops the argument, or reassigns the parameter, would leave `m_uninstall` pointing at an orphan control that is never added to `Controls`. In that case anything that toggles its `Enabled` or `Text` would have no visible effect.

I'll have `AddButton` always create the button and return it, remove the optional parameter, and assign the result to `m_uninstall` in the constructor. The field loses its initializer, so it is null until that assignment. It needs a check that nothing touches `m_uninstall` earlier in the constructor, since the assignment comes after the `Controls.AddRange` call. The other callers ignore the return value and behave as before. A test should confirm that `m_uninstall` is contained in the form's `Controls` and reads "Uninstall".